Text layers in the graffiti editor can only be drawn upright. Other layers can be turned or mirrored, but a text layer always renders its text horizontally from its top-left corner, whatever the user does to it. Text layers should be able to rotate in quarter turns and flip horizontally or vertically like other content. Unrotated text should look exactly as it does today, and the turned text should fill the layer's area.

Right now the text layer's Draw fills LayerArea with the back colour. It then calls DrawString with the fore colour at LayerArea.Location, inside a Save/Restore so the rendering hint does not leak. There is no orientation state at all, so the layer cannot show rotated or flipped text. I want to add a public RotateFlip value of type RotateFlipType that defaults to RotateNoneFlipNone.

Applying a transform on the target Graphics is one option, but working out the pivot and translation for each RotateFlipType case is error-prone. Instead I'll move the existing body into a private DrawText that takes the Graphics and the rectangle to paint into. When RotateFlip is the default, Draw calls it on LayerArea directly, so that path stays the same as today. Otherwise I render into a temporary Bitmap, call Bitmap.RotateFlip, and DrawImage the result into LayerArea.

The edge case is the bitmap size. For the 90° and 270° values the turned image must come out LayerArea-shaped, so the unturned bitmap needs width and height swapped. The odd enum values are exactly the quarter-turn ones, so I test the low bit of the value. A zero-width or zero-height LayerArea would probably make the Bitmap constructor throw, so that needs a look. The bitmap and its Graphics are disposed with using. Whatever sets or persists this field elsewhere still needs checking. A test should show that each of the eight values produces an image the size of LayerArea and that the default output is unchanged.